The step sequence that creates a canvas layer with a click, selects it and opens it in the layer editor is written out twice in the StartTests smoke tests. This makes the two tests easy to drift apart. One shared setup is wanted so both tests build the layer the same way.

Right now the test that checks view interaction (wheel zoom and so on) ends by turning on the CanvasLayerUtil creator, clicking the view, finding the CanvasLayerCustom, selecting it through VAEditor and activating it in CanvasLayerEditor. Only then does it check ActiveCanvas. The other test, which opens the editor's image panel, copies those same lines inline before it looks up ResourcesPanelAssetsProvider. Any change to the creation timing or the activation call would have to be made in both places.

I'll pull the sequence into a protected helper on StartTests that returns the created layer. The first test then calls it and keeps its "layer editor" check and its final Frames(5) return. The second test uses the returned layer in place of its local copy. Returning the layer, rather than having the helper do the assertion, is the simpler choice: the second test needs the object, and only the first test wants the ActiveCanvas check. The frame counts should stay exactly as they are. A run of both tests should still report "layer editor" and still reach the image panel.